Building the payment SMS fails because looking up a price point's amount for a payment channel throws instead of returning a value. The amount should come back as its whole digits, such as "10000" for a mapped 10000.0000, so the SMS carries a clean price.

GetPricePointAmount finds the single PaymentChannelPricePointsMap whose PricePointId matches the price point and formats its PriceAmount with ToString("D"). PriceAmount is a decimal, and "D" is a format for integral types only, so the call throws a FormatException rather than producing a string. Plain ToString() is not the answer, because it keeps the stored scale and gives "10000.0000". Casting to an integer type before formatting would work for typical values, but it truncates and could overflow. The custom format "0" gives whole digits with no decimal point and no group separators, so I'll use that.

One edge case: a fractional amount is rounded rather than rejected. That is probably acceptable for SMS prices, but it is worth remembering. The Single lookup stays as it is, so a missing or duplicate mapping still throws. The test should build a channel whose mapped amount carries trailing scale, 10000.0000m, and assert that the result is exactly "10000".